If a user opens the Design dialog a second time and runs Piping Schematic again on a system that already has piping, the system and its drawing page should stay as they were. Each unit and the pipe should still appear once. Today, repeating the step should not leave extra pipes or duplicate shapes on the page, because that corrupts the schematic.

The DesignDialog copies its working system back into the destination with `destTs.Import(sourceTs, False, True, )`. The third argument is True and the fourth is left empty. The code below that call already matches the system's objects in place. So the import probably brings over objects as well as settings. On the first pass this goes unnoticed. On a second design pass, the tube and units probably come in once from the import and are also matched or added again. The result would be a second tube in `Tubes` and extra shapes on `SdoPage`. I want the import to carry settings only, so I am passing False for both trailing arguments and leaving object handling to the in-place matching. I am not adding de-duplication after the fact. I still need to check whether other callers of `Import` rely on the old flag values.

For the test, I am extending the existing design test. It presses `_designRibbonButton` again and clicks `_pipingButton` in the dialog again. It then asserts that `ts.Tubes` holds exactly one tube and that the single indoor unit's only `InItems` entry is that same tube. It also counts the page shapes by their `Tag` type and expects exactly one each for OutdoorUnit, IndoorUnit and Tube.